The room listener misbehaves in two ways. Calling ForceUpdate before the component has set itself up fails or acts on uninitialized state. Its capsule overlap also detects rooms beyond the collider's real shape, because the capsule is sized too tall. Both need fixing so room detection matches the actual capsule and works from the first call.

ForceUpdate goes straight to TryFindBestRoom with collisions included and room data cleared. If something calls it early, for example another component during its own setup, the cached references the search relies on (probably tr and capsuleCollider) may not be set yet. The class already has a TryInitialize routine. I should call it at the top of ForceUpdate instead of copying setup logic into it. This assumes TryInitialize is idempotent, which I should confirm.

In FindOverlapCapsuleRooms, halfHeight is currently height / 2. It is used with origin to place the capsule's end points, and those points are the centers of the end spheres. The overlap therefore reaches a full radius beyond each end of the collider. The correct offset is height / 2 minus radius, clamped at zero so a capsule whose height is at most twice its radius degenerates to a sphere rather than inverting. A test should check that a room just outside the capsule's top or bottom is not detected, and that a squat capsule behaves as a sphere.